There is no way today to check that an SSIS source is usable before running a full discovery. If the packages folder or package file can't be read, nobody finds out until extraction fails partway through. Every other ETL connector can be tested, and SSIS should behave the same way. The test should report success, or report failure with the underlying error message, so users can fix a bad path up front.

The .NET 4.8 SSIS discovery service sets up its state in the constructor: the path provider, an `Application`, the two connection dictionaries and a `ContextManager`. It has no test-connection entry point, while the ODI and Genio services each override `TestConnection` and return an `IConnectionResult`. I'm adding the same override here. SSIS has no database connection to open, so the meaningful check is whether the path can be enumerated. Calling `_provider.GetProjects().Any()` forces that enumeration, including when it is deferred. If it succeeds, `IsConnectionOk` is set to true. If it throws, I catch the exception and add a `GlobalConnectivityMessage` with the exception message and the `LoggingConnectivityError` key, which matches the other connectors. An empty folder still counts as reachable, because `Any()` returning false is not treated as a failure.

To build the result types I need the `Models.Connection` namespace. The `Sql` using no longer seems needed, but I should confirm nothing in this file still depends on it. The other SSIS service gets the same override, so the two stay in step. The constructor now takes an optional NLog logger and falls back to the class logger, and `ContextManager` receives that logger. Tests should cover three cases: a readable folder gives OK, an unreadable or missing path gives not-OK with the exception text in the message, and an empty folder gives OK.